The person identification service still hands back the SDS person identification contracts from the methods that return pending workflow lists, pending identification details and approved identification details. The rest of the person identification surface, such as the approved and completed lists, is moving to the DRABETRO person identification contracts. Mixed contract types leave consumers dealing with two shapes for the same data, and a post-event handler working with one type can break a method typed with the other. I want every one of these operations to return DRABETRO person identification contracts, with lookups, language handling and event behaviour otherwise unchanged.

Today the three core methods in this class, cyu, cyv and cyw, are all typed around SDSPersonIdentificationListDC and SDSPersonIdentificationDC. cyu sets the infolog language, constructs an empty list and walks the pending work items. For each work item whose EssPersonIdentificationNumber record is still readable, it builds a contract with newTableFromEssRecord, stamps it with parmWorkItemInstanceId(workItem.Id) and adds it to the list. cyv finds an EssPersonIdentificationNumber by RecId and converts it the same way. cyw finds an HcmPersonIdentificationNumber by RecId and uses newFromTableRecord. The public virtual wrappers getPendingIdentificationDetails and getApprovedIdentificationDetails carry the same SDS return types. When a is true they force the language to en-us, replacing whatever the caller passed.

The problem is only the contract type, not the logic. The approved and completed list methods next door are moving to the DRABETRO contracts. If these three stay on SDS, consumers of the same service get different types depending on which call they make. Every post-event handler must also know which type each method expects, because the last step in each core method casts prePostArgs.getReturnValue() back to the declared type.

I'll retype these methods directly rather than keep SDS internally and convert at the boundary. Converting would mean a field-by-field copy, including the work item instance id, which could drift out of step with the contracts. A direct switch means changing the declared return types, the result and local variables, the construct call, the newTableFromEssRecord and newFromTableRecord factory calls, and the post-handler casts. Before relying on this, I still need to confirm that the DRABETRO contracts offer the same members: construct, addPersonIdentificationList, both factory methods and parmWorkItemInstanceId. The class name, the trace strings, the event methods cxw, cxy and cya, and the language and company truncation all stay as they are.

The main edge case is the post handlers. Any subscriber that replaces the return value with an SDS contract will now fail the cast, so existing handlers probably need a review. The null path also needs care. The detail variable starts as null and is only filled inside the lookup branch, so when that branch is skipped the result stays null. A handler can likewise set the return value to null, and that cast still goes through. The default-language behaviour, where a being true replaces the caller's language with en-us, must keep working.

Beyond this class, the wrapper for the pending workflow list, which probably sits next to cyu, needs the same return type. The approved and completed list methods in the related service are moving to the DRABETRO types and should match. Any caller or external service contract that declares the SDS types for these operations will need updating too.

Tests should pin down the following. Each of the pending list, pending details and approved details calls returns the DRABETRO type. Pending list items keep the work item instance id. A missing record gives the same result as before. Calling with a true leaves the language at en-us. A post handler that substitutes a DRABETRO value has that value returned to the caller.